Several game tests build their own config-table rows, such as stake channels, shop products, exchanges and ladder bonuses, and then patch or restore them by hand. This fixture data differs from what the game actually loads and is easy to leave dirty between tests. The tests should run against the real starting config instead.

In this test, the room-entry stake dialog case reads channels 3 and 4 from Singleton<MahjongChannelModle>. It saves their isOpen values, forces both to 1, and puts the old values back in the finally block next to DestroyImmediate. The probable reason is that the rows the shared setup's Channel helper used to create did not say they were open. Other test files are dropping that helper and the other hand-made rows, and they now rely on what the session start loads, for example the "Novice" sprite name for channel 3. So the config that gets loaded should probably already mark those channels as open. That needs a look in the channel table.

Forcing and restoring the flags would also hide a wrong table. Removing the override makes the test depend on the real config. The test should still show that the dialog builds its stake rows from the MAHJONG_LIST_ACK channels, and the finally block keeps only the dialog cleanup.